The program cannot open SVG drawings through File > Open at all. Users with vector artwork from illustration tools have to convert it to DXF or another format first. SVG should be a supported input. Each stroke colour should become its own tool so that differently coloured lines can be cut or drawn separately. Rectangles, lines, circles, ellipses, polygons, paths and transformed groups should all come through at the right size and position. A test should cover the conversion, so that colour grouping and geometry do not quietly regress.

Right now `InitSvg` on `MainForm` is empty, so no reader is registered for `*.svg`. The DXF side already has a reader and tests in this test class. The SVG side goes through `SvgHelper.convertSVGDocument` in SvgForCncLib, which returns `PathGroups`, one group per colour. The form-side reader turns group k into tool k + 1 and flips Y. Those steps are simple. What I most want pinned down is what the library itself hands back.

While tracing the polygon branch of `SvgHelper`, I see a real cause of wrong grouping. `AproximizeFunctions.aproximizePolygon` returns a new path, and the colour is only on the input path. So the approximated polygon reaches `g.addPath` without the stroke colour. A polygon then probably ends up in the wrong colour group, or in a group of its own. The fix is to assign the result back to `path`, call `setColor(color)` on it, and only then add it. I'll check whether the other shape branches have the same pattern. The test should catch it either way, because it puts a blue polygon next to a blue line and expects them to share a group.

For the test, I call `SvgHelper.convertSVGDocument` directly on an `SvgDoc` loaded from a temp file, rather than going through the form. `SvgFile` is a private nested class of `MainForm`, and driving it would drag in the UI and `Grf5Data`. Testing the library keeps the assertions in raw SVG coordinates, before any Y flip. I pass 50 points per curve with the same 0.1 and 1 limits the reader uses. The test only needs those values to be fine enough that the circle's points lie on the radius.

Bringing SvgForCncLib into the test file causes a name clash. It has its own `Path`, and the existing helpers use `System.IO.Path.Combine`, `GetTempPath` and `GetTempFileName` through the unqualified name. I'll alias `Path = SvgForCncLib.Path`, because the new test reads nicer with short path variables. The existing `System.IO` calls get fully qualified. The other choice was to qualify the SVG `Path` everywhere, but that makes the new assertions noisier and gains nothing.

The test document mixes elements so that each colour but black gets exactly two members: red has the rect and circle, blue the line and polygon, green the ellipse and path. One black line sits inside a `translate(1000,0)` group. The test asserts four groups with counts 2, 2, 2, 1, which assumes groups come out in order of first appearance. It also asserts that group 0's colour has R of 255.

The geometry checks are chosen so each value is easy to derive by hand. The rect runs 10 to 30 in X with a maximum Y of 20, since y is 10 and height is 10. Every circle point lies 10 from (100,100) to six places. The ellipse's maximum X is 70, which is cx plus rx. The path's maximum Y is 160, the endpoint of its quadratic segment. The translated line's first point has X equal to 1000. Together these cover transform handling, curve approximation and per-element attribute parsing, and not only the grouping. The existing DXF test has to keep passing after the `System.IO.Path` qualification, and this is a quick check that the alias doesn't break anything.